When two concessions are saved before either is committed, committing the first one breaks the transaction number handed back for the second, so the second commit acts on the wrong transaction or fails. Each pending transaction number must stay valid until it is itself committed.

Saving a concession registers a pending command and its connection in ListaTransacciones and ListaConexiones, and the caller gets back the index as its transaction number. When that transaction is executed, the code pulls the entries out with RemoveAt. That shifts every later entry down by one, so any other number already handed out now points at the next transaction, or past the end of the list. Clearing the slot to null instead of removing it keeps every other index stable. Renumbering or switching to a dictionary would mean touching every place that hands out or looks up a number, so that is more change than this needs.

I still need to check whether anything else counts entries or walks these lists and would now trip over null slots. Executing the same number twice would now hit a null rather than a different transaction, which is worth a look too. The test saves two concessions on separate dates, commits the first and then the second, and asserts that both rows exist.